Device search over the network misbehaves when two searches run at once. Each search can clear the other's list or stop the other's sockets, so replies go missing or a search ends early. A search also blocks its calling thread for the whole listening period, which freezes the UI. If a socket fails to open on one adapter, the ones already opened for that search stay open. Searches should be independent of each other, should not block the caller, and should leave nothing open when they fail.

Right now `BroadcastManager` keeps its `BroadcastClass` instances in a static list. `SendBroadcast` adds one instance per adapter/address from `BroadcastAllNetwork()`, calls `Thread.Sleep(1000)`, stops everything in the list, and then clears it. Since the list is shared across all instances and calls, two overlapping searches stop and clear each other's entries. The sleep runs inside an async method, so the calling thread is held for that second. And if a `BroadcastClass` constructor throws partway through the loop, say because a bind fails, the sockets already created are never stopped.

My fix is to make the list a local in `SendBroadcast`, which gives each search its own set of sockets. Taking a lock around the static list would stop the corruption, but the searches would still stop each other's sockets, so that isn't enough. Once the list is per call, the final `Clear()` has no purpose and can go. I'll wrap the creation loop in a try/catch. On failure it awaits `Stop()` on everything created so far and then rethrows, so the caller still sees the error. `Thread.Sleep` becomes `await Task.Delay(1000)`.

The receive loop inside `BroadcastClass` probably needs attention as well. A reply that isn't valid JSON currently ends the loop, and it should be logged and skipped instead. Tests should cover a few cases: a search where some other host sends non-device text still finds the real device, overlapping searches each receive their own replies, and a failed bind leaves no open sockets.